The gamble-recovery code in the select-button mediator compares `gambleRecovery.gambleState` against bare numbers 0, 1 and 2. No one can tell what each phase means, and the checks can silently drift if the state numbering ever changes. The checks should name the phase they mean, and behaviour should stay exactly as it is.

In `initData`, when `recoveryState.needRecovery` is set, `SelectBtnMediator` returns early for state 0. For state 1 it re-enables `sr` and `collider` and sets `looping`. For state 2 it picks the sprite from `playerSelectColorIsBlack` and `view.color`. The numbers only make sense to someone who already knows the gamble flow. The other recovery mediators (StartGamble, TakeWinBtn, Poker, Gamble) use the same literals, and elsewhere the free-select check compares against 0 and the scene check against 3. I want all of the gamble checks to compare against the named `GambleEvents` values `INIT`, `GAMBLEING` and `SHOW_RESULT`, cast to int, because the stored state is an int.

I'll keep the int field rather than change its type. That avoids touching the recovery model and anything else that probably reads or serializes it. This only holds if the enum's underlying values really are 0, 1 and 2, so I need to check the declaration. The odd spelling `GAMBLEING` should be used as declared. A test should restore each of the three states and confirm the same branch runs as before.